In Obstacle2's update, the obstacle's local position is copied into a local variable called nSpeed, but that value is a position, not a speed, so the name misleads. The edge-flip check should read clearly, and its behaviour should stay exactly the same.

Each frame, Obstacle2 moves the rigidbody's transform. It then copies rigidbody.transform.localPosition into a Vector3 named nSpeed and flips hSpeed when the absolute x passes 8. The copy is used only for that one check, and its name suggests a velocity, which sits right next to the real speed fields speed and hSpeed. That confuses anyone reading the flip logic. Renaming the variable to something like position would work, but the variable adds nothing. I'll read rigidbody.transform.localPosition.x straight in the condition. The read happens at the same point in the frame, after the Translate, so the value matches what the copy held. The existing comment about flipping on the first frame past the edge still holds.

This is a readability pass along with similar renames elsewhere, such as temp becoming color and distance. Nothing else depends on nSpeed. A quick check should confirm that the obstacle still reverses once when it passes ±8 on x and does not jitter at the edge.